Two gaps show up when converting phone backups. First, a call-history row whose call type is missing (a database null) is not handled: the conversion should still export it, with type code 0 and the duration kept, next to the other calls. Second, iOS book backups should bring across both the reader-app files and the iBooks PDFs. Each PDF should be listed under the title iBooks gives it, and plist flags such as whether a book has artwork should be read correctly. Without this, users lose call records and books when they move to a new phone.

The call-history test today serializes a single row, 10086 with IN_MISSED and 90 seconds. It then checks only the first value of fields "4" and "5" in call.dat. A null call type never reaches the converter in any test, so I can't tell whether such a row is dropped, throws, or gets a wrong code. I want a second row, 10010 with 30 seconds and DBNull.Value as calltype. The assertions then cover whole columns: phone numbers "10086" and "10010", types "3" and "0", durations "90" and "30". Checking the full arrays, and not just index 0, also pins down row order and makes sure the null row is not quietly skipped.

For books, I need a new iOS backup test that lists only BackupRestoreModule.Books. It writes a reader file at books/PandaReader/novel.txt, a PDF at books/iBooks/x.pdf, and a Books.plist describing that PDF. The plist gives Path x.pdf, Name Manual, Has Artwork as an empty true element, and isSample as false. After conversion, field "4" of AbeEbook.dat should hold "/Documents/Manual.pdf" and "/Documents/novel.txt". The PDF takes its display name from the plist, and the reader file keeps its own name. I'll sort the values before comparing, because the order the two sources are listed in is not something I want the test to depend on.

The artwork check targets the plist reader. As far as I can tell, the dictionary parser takes each value's InnerText. For an empty true or false element that is the empty string, so HasArtwork is probably always false at the moment. The fix belongs in the helper: when the value node is named true or false, use the name as the value and fall back to InnerText for everything else. That is better than special-casing particular keys, because any boolean in any plist then reads the same way. So the test asserts that EBookHelper.ParseiBooks on the source plist gives exactly one entry whose HasArtwork is true.

Some edge cases are left uncovered here and probably deserve a look later. One is a plist entry whose Path points to a missing file. Another is two books that share a Name, which would clash under /Documents. A third is a Name containing characters that are invalid in file names. The test also relies on Backups.Write creating nested folders, which I should confirm.

Other work is moving alongside this, and the tests should stay consistent with it. The music and ring descriptors are being written inside using blocks, so the files are closed before copying starts. The music file size length becomes "8". Titles get UTF-8 lengths. IM services get codes, and the contacts test adds AIM and Jabber entries expecting codes "1" and "8". None of this changes the call or book expectations, but I'll rerun the whole suite to be sure.